The device-lost dialog watches the controller's list of found units to spot the lost unit coming back. The controller now finds units on its own, and they can arrive from driver callbacks off the UI thread. The dialog must still update its state and commands safely on the UI thread.

Right now the recovery view model subscribes to `controller.FoundDevices.CollectionChanged` and calls `LookForTheUnit` directly in whatever thread raised the change. That was harmless while units were only handed in from outside. Now the controller's `FindDevices` adds an opened unit from the `ProgressChanged` handler of an asynchronous `BeginOpen`. It also runs again when `PS4000A.OnConnection` fires. So the add, and this handler, probably run on a driver or worker thread. `LookForTheUnit` likely moves `Stage` on, which drives bindings and the `CancelCommand` can-execute. That belongs on the UI thread.

I could make the controller marshal its adds, but it sits in the device layer. The selection dialog is already getting the same treatment: it wraps its handler in `AreaSynchronizer.OnMainThread`. So I use that here too, which needs the `Velbebex.ViewModels.Measurements` using. One edge case: a call posted to the main thread can still run after dispose has unhooked the handler. I should check that `LookForTheUnit` copes with that. A test should raise an add on the collection and check that the stage still changes once the main thread has run the work.